The first time the stage opens, it shows the moves list and pauses the game. Pressing that list's close button does nothing, so the player is stuck on a paused stage. Closing the moves list should resume the game and dismiss the list, the same way every other button's On Click is wired in the scene.

StageController instantiates the player input UI and then calls DataManager.InitMovesList(). On the first play that probably creates "UI-MovesList(Clone)" and pauses the stage. Nothing wires that list's close button to a handler. The other scenes now set each button's On Click when they are built, but this list is spawned at runtime, so only the controller that spawns it can connect the button. I'll find the clone by name right after InitMovesList. If it exists, I'll add a listener on its first child Button that calls ResumeGame(movesList), which should also close the list. When no list is shown, the Find returns null and nothing happens. This relies on the close button being the first Button among the list's children. I still need to check ResumeGame's signature and what it does with the object.

A test should load the stage as on a first play and confirm that a paused moves list appears. Pressing its close button, the way the Stage helper's Press does, should resume the stage and remove the list. On a later play, where no list appears, loading the stage should raise no error.